There is no test that a click inside a circle's bounding box but away from its outline selects nothing. Overlapping boxes are where a box-only hit test would wrongly select entities, so this behaviour and circle bounds should be locked down against regressions.

The existing canvas tests cover snapping to end points and intersections, but none covers the pick path for a point that lies inside an entity's box yet off the entity itself. Picking probably uses the bounding box as a coarse filter before a finer distance check against the outline. If that second step were dropped or loosened, clicks in empty space would start selecting circles. Two circles of radius 80, centred at (0, 60) and (0, -60), have boxes that overlap around the origin. The point (78, 0) sits inside both boxes but about 18 px from either outline. Picking there after Draw should leave SeleEntityS empty. I still need to confirm that the pick tolerance is well under 18 px, so the test stays meaningful and does not pass or fail on tolerance alone.

Because the test assumes the box really contains the pick point, I also assert on the first circle's bounds through GetBoundingBox. A min X of -80 and a max Y of 140, compared to six decimal places, show that those two sides of the box are centre plus or minus radius. That way, a box wrongly shrunk on its min X or max Y side is caught, though (78, 0) lies inside the box only if max X and min Y are right, and those are not asserted. This needs only a new test, with no product code changes.